The generated entity models pass an explicit null key to every accessor, as in GetLong(null) and SetValue(value, null). This is noisy, and it invites mistakes when people copy these properties into new models. Every property should store and read its value under its own name, with the same short accessor form used everywhere. Other models are gaining many new fields written in that short form, so these classes should match. Behaviour must not change: values still round-trip per property, and JSON output, including the JavaBoolConvert and JavaDateTimeConvert formats, stays the same.

Every property in this entity (Id, Pid, Name, UserId, UseRange, HospitalCode, OrderNo and the nullable bool and date fields) reads through GetLong, GetString or GetValue and writes through SetValue. Each call passes null as the key argument. Elsewhere the project uses an explicit string, for example GetString("OtherDiagnosisCode"), and also a form with no argument at all, such as GetDecimal() and SetValue(value). The base accessors probably take an optional key that defaults to the calling member's name. If that key is marked as a caller-member-name parameter, passing null explicitly overrides the default. The property would then read and write under a null key instead of its own name. I still need to check how the base class handles a null key before I decide whether this is a real bug or only noise. Either way, the intent is clearly "use my own name".

The simplest fix is to drop the argument and let the default supply the property name. I could pass nameof(Id) and so on explicitly, as the OtherDiagnosisCode property does with a literal. But that repeats the name at every call, and a rename can leave it stale. The argument-free form also matches the many new properties being added to the other models, so one style carries across the codebase. I am applying the same edit to the sibling entity in this namespace (TemplateId, ZhuSu, BingShi and the rest). Other generated models probably need the same sweep. A search for "(null)" and ", null)" across the Db models should find them.

The explanatory comments stay as they are, because the unboxing rules do not depend on the key. Casts such as (bool?)GetValue(), (long?)GetValue(), (int?)GetValue() and (DateTime?)GetValue() still throw InvalidCastException if the store holds a different boxed type. A boxed int still fails as long?, and a boxed long still fails as int?. The change leaves this alone. The Json attributes and converters are untouched too, so serialized names and formats should not move. One thing to confirm is that nothing else in the store was written under the null key and read back that way. If the old calls did resolve to a real null key, moving to per-name keys changes where existing data lives.

A test should set several properties of the same type on one instance, such as Id, Pid and UserId, and then assert that each reads back its own value. That proves the keys are distinct. It should also set a nullable field to null and read it back as null. Finally, it should serialize the instance to JSON and compare the result with the expected property names and the Java-style bool and date forms.